Saving a car horn sometimes does not copy the chosen WAV file into the horns folder, or fails, because whether a new file is selected is tracked separately from the selected path and the two can disagree. Selecting a file should reliably lead to exactly one copy.

Right now, picking a file sets both `WorkingItems.Horn.WavPath` and `IsNewWavSelected = true`. `CopyWavFileToHornsFolder` returns early when the flag is false. Otherwise it clears the flag before doing any work, and the copy branches later set `WavPath` to null. These are two pieces of state for one fact. If the copy fails after the flag is cleared, `WavPath` is still set but the next save skips the copy. If `WavPath` is nulled while the flag stays true, `Directory.GetParent` gets a null path.

I want `WavPath` to be the only source of truth. So I stop assigning the flag in both places and reword the comment to say clearing `WavPath` is what prevents a second copy. I still need to check that `IsNewWavSelected` is computed from `WavPath` (probably as a non-null test). If it is a plain stored bool, it would never become true again. A test should check that selecting a file copies it once, that a second save does not copy again, and that choosing a new file after that copies it.